The bitmap-folder lookup in frmDbPanKouJSJ2021's ShowMe and loadpic does not build, or does not behave as meant, because of how the trailing-backslash check on app.path resolves. Images must load from the "bmp" folder whether or not app.path ends in a backslash.

Both ShowMe and loadpic take app.path and test the last character with an unqualified Right(path, 1). If it is "\" they append "bmp\", otherwise "\bmp\". The class is probably a Form, so inside it the name Right most likely binds to the inherited Control.Right integer property instead of the VB string function. The call then fails to compile or does not mean what the code intends. Qualifying it as Strings.Right names the intended function directly. It also keeps the check and both branches exactly as they are, so the resulting path is unchanged.

I could rewrite the check with EndsWith or Path.Combine. That would change more than needed here, and the same idiom repeats across many other forms that need the identical fix. Those forms, including frmLianQ, frmDoorSpec and frmSlotSpace, get the same qualification. A test should pin down that a path with a trailing backslash and one without both end in a single "bmp\". An empty app.path should take the else branch.